The summary comment on the end-of-day screen class has a line that runs noticeably longer than the lines around it. That makes the doc block awkward to read in editors and review tools. The comment should be re-wrapped to match the others, with the wording unchanged.

The XML summary on GameOverScreen describes the end-of-day page. It covers the results list, a ProductSold row per product, the perfection reward when popularity is full, the daily rewards panel, and the early-day hands (NextDayHandObject after day 1, mapHandObject after day 2). One line of it, the one ending in "points a hand at the", runs past the width the neighbouring lines keep to. This probably happened when "and the daily rewards panel if a reward is due" was inserted without re-flowing the text.

I only want to re-break that sentence. "hand at the" moves down to start the next line, so each line stays within the usual width. Every word and identifier stays as it is, and no code changes. There is no behaviour to test. The only check is that the rendered summary text reads exactly as before.